In the main program list, two things go wrong after the code changes the selection itself. First, after the last matched row is removed, searching again fails to wrap back to the first match. Find next should start over at the top, as it does when it reaches the end of the list. Second, when a search finds nothing, or a row has just been removed or uninstalled, the Uninstall and Remove toolbar buttons can stay enabled and the status text stays stale, even though nothing is selected. The buttons and status should reflect the empty selection.

The find routine moves a running CurrentItem forward by one and wraps it to 0 only when it equals ItemList.Items.Count exactly. That breaks when CurrentItem points at a row that is then removed. The list shrinks, so the incremented index can already be past Count, and the equality test never fires. Search then starts beyond the end and skips the wrap. Comparing with greater-or-equal handles both the normal end-of-list case and the shrunk-list case, with no change to the InStr matching that follows.

The toolbar state is refreshed in the selection-changed path, which only fills the status text and enables actions when there is a selection. When the code clears the selection itself, through a failed search or a remove or uninstall, that branch does nothing, so MnuUnn and MnuRemove keep whatever state they had. I'll add an Else branch that calls the existing undateButtonandStatusStrips helper. That reuses the routine that already resets the buttons and status, rather than setting the Enabled flags by hand in each caller. MnuUnn.Enabled is assigned from availableProgramOperations after that if-block, so that value still needs a look to be sure it ends up false with nothing selected.

For tests, I'll pin the wrap: search for the second item, remove it, search with empty text, and expect item 0 selected. The failed-search, remove and uninstall tests should each also assert that both toolbar buttons are disabled and that the status label shows the resource string with ID 892941043.